The job-INI writer class QUATEREX_MakeIni still uses several local names and a constant whose meaning is unclear. The separator line written around each section heading is called STR1. The running counter for packages without a table identity is called bklauNoDs. The array of keys read from a package's PACKET section is called keyies. Anyone reading how a job file is assembled has to work out what each of these holds. They should carry names that say what they are. The generated INI output must stay exactly the same.

The class builds the job INI file in sections. The section-writer method appends an empty line to the temp file, then a separator line, the section title, and the separator again. It uses a StreamWriter opened in append mode with Encoding.Default. The separator is a private const currently named STR1, which says nothing about its role. I want to call it TRENNLINIE, which matches the German vocabulary already used in this file (Abschnitt, Auftrag, Paket). Its value, the semicolon followed by dashes, stays unchanged, so every generated file keeps the same layout.

In WriteKey_InstallComputer, packages with IDX 0 get keys such as InstallNoDs1 or UninstallNoDs2, numbered by a counter that starts at 1 and goes up for each such package. The name bklauNoDs hides this purpose, so nrNoDs is clearer. Only the variable name changes. The key prefixes, the start value and the increment must stay as they are, because the client side probably matches on those key strings. The branch for packages with an IDX still builds Install or Uninstall plus the IDX.

Further down, the keys of the package INI's PACKET section are read and copied into the job INI under the package's name. The array is named keyies. I want keysPacket, which spells the word correctly and says where the keys come from. The loop bounds and the IniReadValue default of an empty string stay the same. I am not adding a helper method or changing the declare-then-assign form, because the aim is readable names with no change in behaviour. Restructuring would widen what needs review.

All three names are private to this class: a private const and two locals. Nothing outside the file can refer to them, so no other file has to follow along. The same naming cleanup is happening in related classes, for example lasNodes becomes lastNode and _comps becomes listComputer. That keeps the style consistent. A useful test generates a job INI for a group with both indexed and IDX-0 packages, in install and uninstall mode. It should confirm that the separator lines, the NoDs numbering and the copied PACKET keys match byte for byte what the current code writes.